The zone and landmark screen of the Windows client is fragile. When loading or saving zones fails in the background, the user gets no feedback. A zone with no stored colour crashes the map drawing. A radius typed as a decimal behaves differently depending on locale. Undoing a polygon point leaves stale points behind. Re-entering edit mode throws away the polygon being edited. Circle zones stay on the map when zones are cleared. The custom landmark mode survives a form reset. These should all behave predictably and report errors to the user and the log.

Right now the RunWorkerCompleted handlers for getting and saving zones never look at e.Error. h_bwGetZones_RunWorkerCompleted only checks whether zoneList is null. h_bwSaveZone_RunWorkerCompleted calls ClearForm and then starts a new bwGetZones worker, as if the save had worked. A failed service call is therefore either swallowed or followed by a reload that hides it. I'll check e.Error first in both handlers, log the message and stack trace through objMainLogging, show a warning MessageBox, and return. For a save that fails, I still call ClearForm when bIsDeleteZone or bIsDeleteMarker is set, because a failed delete shouldn't leave the form stuck in delete mode. Other failed saves keep the form as it is so the user can try again without redrawing.

The paged point fetch calls ToList() straight on the result of GetZonePointsPaged and only then tests for null. The null check can never fire; ToList would throw first. I'll store the raw result, break if it's null, and only then materialise it.

Undoing a point removes the last entry from coordspoly and polyToCreate. The parallel lists ptfPolyPoint and ptPoly keep their last entry, so they drift out of step with the visible polygon. I'll trim those too, each guarded by a Count > 0 check like the existing coordspoly removal. The selection handler is worse. Every time it runs it recreates all four lists and reloads points from zonePointsList, so clicking again while already editing discards the user's unsaved vertices. I'll capture bIsEditZone as bWasEditZone before the branch changes any flags. The lists are reset and the stored points reloaded only when we weren't already editing. This is less invasive than moving the reset somewhere else, and the first entry into edit mode still starts from stored data.

When zones are drawn, zn.ZoneColor is split with no null check, so a zone saved without a colour throws. I'll default myColor to Colors.Red and parse only when the string is present. I'm leaving a malformed string with fewer than three parts alone for now. The radius change handler parses txtZoneRadius with the current culture; I'll use CultureInfo.InvariantCulture so "1.5" means the same everywhere. That needs System.Globalization imported, which I still need to check. The surrounding catch still covers bad input.

The form reset clears bIsZoneMode and the add/edit/delete flags but not bIsCustomLandmarkMode, so map clicks can keep placing landmarks after a reset. I'll clear it alongside the others. The routine that removes zone polygons from MainMap leaves circle zones behind. After the polygon loop, I'll collect markers whose Shape is a CircleZone with ZoneID > 0 and remove each from both the circles collection and MainMap.Markers. The ZoneID filter is there to spare an unsaved circle being drawn, which probably has ZoneID 0. I should check whether any marker can have a null Shape, since the GetType call would throw on it.

Tests should cover these. A faulted get or save worker should log, warn, and not reload; a failed delete should still clear the form. A null page result should end the loop. Undo should leave all four point lists the same length. Reselecting during edit should keep the drawn vertices. A null ZoneColor should draw in red. "1.5" should parse as 1.5 under a comma-decimal culture. Clearing zones should leave no saved circle markers.